In InitGuardItemList, the local holding the guards returned by getGuardsByMoneyType is called `list`, which says nothing about its contents, and the doc comment repeats that name. I want a descriptive name in both places so the pooling logic reads clearly, with no change in behavior.

InitGuardItemList fetches the guards for the current money type into a local named `list` and stores its count in curMoneytypeCount. It then hides every pooled GuardSpriteItem and walks the fetched guards, reusing pooled items in order and creating new ones only when the pool runs out. The method sits beside a field called guardItems, and the doc comment says "the first list.Count items". A reader has to check which list is meant, the fetched data or the pool. Naming the local `guards` makes the data set easy to tell apart from guardItems.

This is a pure rename. The method, its return type and the pooling loop stay as they are, so I only touch the declaration, its two uses and the matching mention in the comment. A scope-limited rename is enough because the variable is local to this method. There is nothing new for a test to pin down. It is enough that the project still compiles and the guard panel still shows the same items.